The online test for accounts only checks that an account created in the lobby's account panel survives a restart. It never checks that a player's profile actually travels through the cloud. I want the test to cover the full round trip. A player customizes something visible in their profile, such as a guidon picked in the hub's banner customization. They save the profile to the cloud after creating the account. Then a fresh data folder logs in to the same account, loads from the cloud, and ends up with that customization. This guards cloud sync against silent regressions.

Right now the test starts a player directory, clicks Multiplayer, creates an account named alice@example.com / Alice in the account panel, and then quits. It asserts that the lobby first showed an Anonymous# player and then Alice#. A second run on the same directory checks that the lobby joins as Alice#. Nothing touches profile content or the cloud sync buttons, so a broken upload or download would go unnoticed. The test name also only describes the account part.

To give the profile something distinguishable, the first run now starts a new game before going online. It picks US English, clicks New Game, declines the tutorial with NoButton, chooses Ultramarines on Normal, and starts the Sin of Damnation mission through ConfirmButton. In the hub it opens the first CustomizeBannerButton, switches to guidons, and presses NextShapeButton once. It then leaves through the sixth MissionsButton, Escape, and Main Menu before clicking Multiplayer. After creating the account it clicks SyncToButton and waits. In the first "show" I expect "banner Banner_Personal: Guidon2", which confirms the customization took hold before upload. The ordering stays strict, so the banner line has to come before LobbyScreen. The click indices, like "1 CustomizeBannerButton" and "6 MissionsButton", depend on the hub layout. They are probably fragile, but they are what the UI exposes right now.

The third run uses a brand-new PlayerDir(). It logs in with UserNameInput, PasswordInput, and LoginButton rather than creating an account. Before syncing, the banner should show the default Guidon1. That baseline matters because it proves the later Guidon2 comes from the cloud and not from leftover local state. After SyncFromButton and a wait, the second "show" must report Guidon2. I also assert that no "Exception" appears in that run's output, because a load that throws could still leave the UI looking plausible.

The rest of the checks stay as they are: the second run must contain no Anonymous# and must still show Alice#. I am renaming the test to AccountCreatedInLobbyAndKeptAfterRestartProfileSyncedThroughTheCloud and extending its summary to match. The one-second waits assume the sync completes quickly against the test backend. If that assumption turns out not to hold, the waits are the first thing to revisit.